In GamePanel's skin-piece popup routine, a single loop counter `i` is declared at the top of the method and reused by three separate loops. This wider-than-needed scope makes the method harder to read and easier to break when edited. The counter should be scoped to each loop, with behaviour staying exactly the same. This is part of a broader cleanup of redundant code across the project.

The popup method sets isShowingSkinPiecePopup, declares `int i;`, and then loops while skinNotifications has entries. Inside, `i` drives three for-loops. One counts found pieces in skinNotifications[0].skinPieceArray. One walks skinNotificationPiecesList and checks `i` against the piece array length. One, in the non-gatcha branch, disables every entry in skinNotificationPiecesList. Each loop assigns `i = 0` in its initializer, and nothing appears to read `i` after a loop ends. So the shared declaration only widens the variable's scope and lets a stale value leak between branches if someone edits later.

I will drop the method-level declaration and write `int i` in each loop header. The conditions stay the same, including the `i < skinNotifications[0].skinPieceArray.Length` guard. I should still check the code between the loops to confirm nothing relies on `i` after a loop. If anything did, the compiler would report an undeclared name, so the refactor cannot silently change behaviour. No test needs to change. A regression check should confirm that the found-piece count and piece visibility are the same for gatcha and non-gatcha notifications.